In the design-change handling code, the pattern variable for a changed board object is called `obj`. That name says nothing about what it holds. It should have a descriptive name, so that renaming the model item and setting the component property are easier to read and maintain.

When a change's `NewObject` is a `BoardObject`, the handler binds it to `obj`. It then uses its `Designator` twice: once to build `component.Instance.ModelItemName` through `MakeModelItemName`, and once to write the "MelnotroMCAD_Component" string property through `DocumentProperties.SetStringProperty`. The name `obj` hides the fact that this is a board object, in a method that also works with `component` and several other objects. I am renaming it to `boardObject`. This matches the cleanup elsewhere, where vague names like `flag` and `num` become `isContourRepaired` and `bendRadius`.

The rename is local to the `if` pattern and its two uses, so behaviour does not change. I still need to check that `boardObject` does not collide with another local or parameter in the enclosing scope, because a clash would fail to compile. Existing tests around designator propagation should pass unchanged. No new test is needed beyond confirming that the model item name and the component property still carry the designator.